In the skills panel layout code, two local variables have misleading names. The RectTransform taken from the skill-row prefab (dialog.m_elementPrefab) is called `image`, though it is not an image. In Topmost, the target row's vertical position is called `mine`, which reads as if it belonged to the list or the panel. Both names slow down anyone reasoning about how the panel lines up with the skill rows. Rename them so the names say what the values are. Layout behaviour must not change.

The placement method reads the prefab's RectTransform into a local named `image`. It copies that transform's anchorMin, anchorMax and pivot onto the panel. It copies the sizeDelta width and uses the Tall constant for the height. It then measures the row step from the prefab's rect height when that height is above 1, and otherwise falls back to the m_spacing-derived step. Nothing here is an Image component. It is the element prefab's transform, so I'll call it `element` to match m_elementPrefab. In Topmost, `mine` holds target.anchoredPosition.y, and each active child's y, the panel aside, is compared against it. The method belongs to neither the list nor the panel, so `targetY` says exactly what the value is.

Both renames are purely local. Each variable is declared and used only inside its own method, so nothing outside the file has to change. I'll keep every condition exactly as it is: the null check, the `rect.height > 1f` threshold, the inset formula using (1f - rect.pivot.y), and the strict `>` comparison against activeSelf children. I'm not restructuring the null handling or pulling the copy into a helper, because the request is naming only and any reshuffle risks altering layout.

Since behaviour is meant to be identical, the check is that the file compiles and the panel lands in the same place. Existing layout checks should pass unchanged. A test of Topmost could pin that a target with an active sibling at a higher y returns false, and one with none returns true.